When editing a personal address book entry, the fax encryption key number is saved as a characteristic value instead of the key number itself. It should be saved as the text of the chosen entry, so the stored key number matches what the user picked and reloads correctly.

In the edit-item setup, the panel for IndvAddressBookPropId.PersonalFaxEncryptionKeyNumber is a ListPropertyEntity with ValueType set to Characteristic. The comment there says the key number is stored as a characteristic value rather than as the list index. For a key number, the meaningful value is probably the number the user sees. A characteristic mapping likely translates the selection into some other code, so the saved property would not be the plain key number. The fix is to switch the ValueType to String and update the comment, so the selected entry's text is what gets stored. ZeroBasedInt would store a position rather than the number, and that would break if the choices ever change order.

I still need to check how values saved earlier in characteristic form behave when loaded as strings. It is probably a good idea to confirm that an empty or unset key number still shows as no selection. The panel's Tag and the neighbouring fax password and encryption box panels stay as they are. A test should choose a key number, save the entry, and check that the stored property equals the displayed text. It should then reopen the entry and check that the same item is selected.